In the historical stock position query, an empty reply ends paging through its own separate branch that repeats the short-page handling. Empty and short pages should follow one end-of-paging path, matching the futures position query, so the two cannot drift apart and collected rows still show.

When a reply to the history stock position request matches hisStockPosiSendTime, the handler reads the rows with RptAsset.GetFuncrptL_4_38Models. It only walks them when the list is non-null and non-empty. An empty list falls into a separate else branch that builds StockPosiInfos from hisStockPosiLists, which is the same thing the short-page branch inside the main block already does. Two copies of "paging is over, show what we have" is how this and the futures handler could end up behaving differently.

I plan to drop the Count > 0 guard and the extra else, so an empty list runs through the normal path. The foreach does nothing, lastRowId stays 0, and the page-full check probably falls through to the short-page branch, which shows the collected rows. I still need to confirm that check cannot treat a zero count as a full page and request the next page with row id 0. The futures handler already got the same treatment, and its comment now mentions empty pages. A test should check that an empty first reply gives an empty StockPosiInfos, and that an empty reply after full pages shows every row collected so far without another request.